Ending a round miscounts. EndGame runs again while a brick stays below the line, so the average score and its game count shift more than once per round. Resuming play also zeroes the round timer. Restarting resets the board and challenges twice. Each round should count once.

Today EndGame does its work every time it is called: the death shake, then reading AverageScore and updating it. A brick that stays below the line probably calls it again on later frames, so one round is averaged in several times. I will make EndGame return early unless gameState is Ingame, so only a round in play ends. In ChangeState, gameTimer is zeroed on any entry into Ingame. It should only be zeroed when the previous state was Pregame, so coming back from another state keeps the time.

The restart path resets the board, which per its own comment already brings new challenges. It then enters Pregame, which probably resets again when inGame is false, and it also calls GameChallengeManager.NewChallenges. I will set inGame to true before ChangeState(GameState.Pregame) and drop the extra NewChallenges call. A test should call EndGame several times and check that AverageScoreGameCount goes up once and the average matches one round.